The grid's row-appearance handler for alternating row colour still reads the data row through a member the grid event args no longer offer under that name. It has to compile against the renamed event API so that aggregate rows keep their own back colour.

The handler checks whether the row's table has the WinFunction.AggregateRowTypeFieldName column. If the value is DBNull or not positive, it returns and leaves the default alternation. For a positive aggregate level it sets IsAlternating to false and Handled to true. The logic is fine. The problem is that the event args apparently now expose the row as CurrentDataRow instead of Row. Related handlers are moving the same way: ReturnRow becomes SelectedDataRow, NewFilter becomes RowFilter, and Value becomes Value4DB. So this handler has to follow.

I'll rename all three accesses and keep every comparison exactly as it is: the DBNull early return, the Convert.ToInt32 result being <= 0, and the two flags that get set. I could read through some other member and cast, but that would drift from the new API. Other handlers probably use the old names too and still need checking. A test should confirm that rows with a positive aggregate level come back non-alternating and handled, while rows with null, zero or a negative value, or a table without the column, keep the default.